The routine in the AOP overview form that draws the grey header band with a caption over dgvPregledAopa leaks GDI objects. Every time it runs, it creates new brushes and leaves the Graphics, pen and font undisposed. Repeated redraws can exhaust GDI handles and make the client unstable. The drawing should look exactly the same but stop leaking those resources.

Right now, each time the band is painted in either branch, the method creates a fresh SolidBrush for Color.LightGray to fill the rectangle and another for Color.Black to draw the text, and never disposes them. The Graphics object g, the pen p1 and the font f are also left undisposed at the end of the method. In a WinForms grid that redraws often, these handles pile up until the finalizer gets to them, which may be never in time. Because the two colours are standard, I'll use the shared Brushes.LightGray and Brushes.Black. They are system-owned, so there is nothing to allocate and nothing to dispose. That is simpler than wrapping each new brush in a using block.

For g, p1 and f, I'll dispose them once after the if/else, where both branches have finished. I'm assuming all three are created inside this method. That still needs a look: if g comes from a paint event's arguments, disposing it here would be wrong, and the same is true if p1 or f are shared fields. A using or try/finally would be sturdier if drawing can throw, but a single dispose line keeps the change small. The geometry stays unchanged: the 30-pixel band and the text offset of a third of the width and height. A check should confirm the band still renders identically and that the GDI handle count stays flat over repeated redraws.